The custom paint handlers for the bordered panel and the dark group boxes create a new Pen or SolidBrush on every repaint and never release it. These GDI objects pile up until the finalizer runs. Each brush and pen should be released right after drawing, and nothing should change visually.

Right now the panel paint handler builds a Pen from Color.FromArgb(169, 169, 169). It shrinks the rectangle's Width and Height by 1 so the border stays inside the panel, then draws it. The group box handler clears to Color.FromArgb(33, 33, 33) and draws the caption with a new SolidBrush in that same colour, so the text stays hidden. Neither object is disposed. Paint runs often, so each repaint leaks a GDI handle until finalization. I'll wrap each one in a using statement scoped to the single draw call. I could cache the pen and brush in static fields instead, but that adds lifetime management for very little gain. The same pattern probably appears in the add-in's paint handlers and elsewhere, so those need a look too.

The existing e.Dispose() calls stay as they are. I'm not touching them here. Rendering should be identical. A test could repaint repeatedly and check that the process's GDI object count stays flat, with output unchanged.